The Revit export code has built up a lot of clutter in its material and texture reading. There are temporary variables that are assigned once and used right away. A cast to AssetProperty does nothing. Byte-to-double casts are redundant because the divisor is already a double. Texture offsets and real-world scales sit in locals and are copied onto the texture object several lines later. This makes the exporter harder to read and review. I want these paths tidied so they read directly. The exported material colours and texture values must stay exactly the same.

In ReadTextureAsset the code assigns the incoming Asset to a local AssetProperty named ap just to pass it to FindTextureAsset. Asset already is an AssetProperty, so that local adds nothing. I can pass asset straight through, and the implicit upcast still happens at the call. One thing to check is that FindTextureAsset has a single overload taking AssetProperty. If another overload takes Asset, passing asset directly would pick that one instead, so I need to confirm which overload the call resolves to.

For the fallback material colour, the expression casts color.Red, Green and Blue to double before dividing by 255.0. Because 255.0 is a double literal, the byte operand is promoted anyway. Dropping the casts gives the same value in the 0–1 range. The alpha stays 1 - t, with t being Transparency / 100.0, so nothing changes numerically.

The texture builder reads unifiedbitmap_Bitmap, keeps the part before the first '|', and computes four distances converted to DUT_DECIMAL_FEET. It stores each in a local and assigns all four to rvtTexture at the end. I'll assign each converted value to its field directly: texture, offsetX, offsetY, realWorldScaleX and realWorldScaleY. The conversion calls and their order stay the same, so any exception, for example a null assetPropertyString or a null distance from one of the GetRealWorld helpers, still surfaces at the same point. The only difference is that the fields before the failure are now already populated on an object that is never returned. The suffixed locals realWorldScaleXM and realWorldScaleYM disappear along with that odd naming. I don't want to introduce a helper for the repeated conversion here. That would change more than this cleanup needs, and the explicit calls keep each field's source obvious.

The same pattern shows up in sibling files, and I'm tidying them alongside this one. The tint colour builder returns a new RvtColor directly. The unit helpers return double.Parse of the formatted string directly. ExportShape's result is returned without a temporary. SaveBimFile has an unused bim.json path, and Save builds an unused list of tree nodes; both go. The context callbacks have unused locals in OnViewBegin and OnInstanceBegin, and flag/meshId temporaries around AddShape. Removing the OnViewBegin lookup also removes a GetElement call and a ViewName read that would throw if the view were not a View3D. I should check that nothing relied on those side effects.

For verification, a test should export a model with a textured material. It should assert that the texture path, offsets and real-world scales match the values from before the cleanup. It should also check that a material without an appearance asset still gets the same RvtColor from its colour and transparency. The bim.gz and tree.json outputs should be byte-for-byte the same as before the cleanup.